The chart context-menu test opens the pane background colour dialog through command ID 29529. That ID no longer matches the "Background..." entry in the pane's context menu, so the test fails or hits the wrong item. The test should open the background dialog reliably and check it reached the right entry.

The test builds a context menu for the chart's first pane with CommandUI.ShowContextMenu. It then calls OpenForm<BackgroundColorForm> with the hard-coded ID 29529 and only asserts that a form came back. The "Background..." command now seems to be registered under 29530, so 29529 probably points to another command or to nothing. Because the check is only NotNull, a wrong ID just shows up as a confusing failure, and the test never says which menu entry it meant. I'm changing the ID to 29530.

Changing the number alone would leave the test as fragile as before. So before opening the dialog I'll assert that menu.GetItem(29530).Text equals "Background...". If the IDs shift again, the failure names the mismatch directly. The font-style step using 29465 stays as it is, since only the background entry moved. Other tests that may still use 29529 still need a look.